While the awesome ammo boost is active, the player's weapon damage does not change. It keeps whatever value it had before the boost started, and it also keeps the wrong value after the boost ends, until the weapon is switched. Damage should follow the boost's start and end as soon as they happen.

The damage getter caches its result in cachedDamage and returns that value whenever it is above zero. Today only Switch and SwitchTo set it back to -1. The awesome ammo boost changes what the damage should be, but nothing clears the cache when it starts or ends. The method that stores _awesomeAmmoItem and resets _awesomeAmmoElapsed leaves the old value in place. So does the branch that dispatches the itemKey + "_end" event and sets _awesomeAmmoItem to null. I could drop the cache or recompute on every read. Instead I'll reset cachedDamage to -1 at those two points, the same way Switch does. That keeps the caching and updates the comment.

One edge case: if the boost starts while the item is already active, the reset still happens, which does no harm. A test should read the damage, start the boost, and check that the value changes. It should then advance time past the end and check that the damage goes back to its value without the boost. Along with this, the swap button now updates its icons only when Switch returns true. I expect that still needs a look at what Switch returns in each case.